When the phone sends its SQLite file back, the merge should run on the same thread as the windows, and it should do so reliably. A file the merge refuses should leave the document exactly as it was: not marked changed, with its undo history kept.

Today OnWindow does not call Invoke on the document's top-level window. It calls it on the window's first child control, `Controls[0]`. The comment justifies this by saying that under Mono the window's own Invoke may run on the calling thread. That detour depends on the window having a child control and on an unverified claim about Mono. I would rather call `TopLevel.Invoke` directly, since the window belongs to the thread the program started on. The test can then check the thread outright, so the claim no longer needs trusting. The test should capture the thread inside OnWindow, hook `OnChangedWishName` to record the thread the merge renames on, send the upload, and assert the two threads are the same.

The second concern lives in SyncWithSQLite. It calls `CantUndo` before merging, so a refused file still wipes the undo history and marks the document changed. I'll finish the pending action first, merge, and only then call `CantUndo`. If the merge throws, nothing is lost. The test should upload a few junk bytes, expect a WebException, and check that `ActionQueue.CurrentSerialNumber` has not changed.